Views across the UI set Width and Height to bare -1 and -2 to mean "fill parent" and "wrap content". These magic numbers are hard to read and easy to mix up, which invites layout bugs. Sizing code should state its intent by name wherever these sentinels are used.

MidiMonitorView sets Width and Height to -1 in its constructor so it fills its host. Its nested MidiMonitorCell sets Width to -1 beside a fixed Height of 24. The same convention appears in many other views: -1 means fill the parent and -2 means size to content. Some files write these as doubles such as -1.0 or -1d. Comments in places like InfoTextPanel and WelcomePage2 have to explain what -1 means, which shows the values are not self-describing. I'll use the named AutoSize.FillParent and AutoSize.WrapContent values that these other views now use, so the intent reads directly and every file follows one convention. The fixed pixel sizes, such as the cell's Height of 24, stay numeric.

These names must be exactly -1 and -2 so layout behaves as before. A lightweight test should pin those values down. The comments that explain -1 could also be reworded, and any remaining raw -1 or -2 sizes in other views still need a sweep so the convention stays consistent. Nothing in the monitor's behaviour should change.